In picture-to-word mode, connecting a picture to a word that has already been matched counts as a new match. Repeating one correct pair can finish the round early, before every item is matched. Each word should count only once toward round completion.

Today, when a match succeeds, the else branch in Pic2WordOperatingZone increments matchedCount. When matchedCount equals levelConfig.items.Length, the round ends. Nothing records which words have already been credited, so matching the same word again raises the count again. To fix this I keep a HashSet<string> of matched words and take the counting branch only when matchedWords.Add(wordFrame.Word) returns true. A repeat now falls through without adding to the count.

I could instead disable or check a flag on the frame, but keying on the word is a simpler source of truth and doesn't depend on how the frames are reused. The set has to be cleared wherever matchedCount is reset at level setup, so a new round starts clean. The wrong-match branch, which sets roundOver, stays as it is. A test should repeat one correct pairing and check that the round does not finish, then match the rest and check that it does finish.